Several host-driven test classes for the review applets each build their own AppletHost and repeat the same small helpers for reading a control's value, a grid's row keys, calling a method and loading a component. The copies have already drifted apart. The tests should share one setup so they stay consistent and are easier to extend.

Today ProblemTests touches a type (ProjReviewProblemGridApplet) so its assembly loads, builds its own AppletHost(null), and defines private Grid and Keys helpers. RecordResultTests and RecordResultGroupTests repeat near-identical code under different names: Rows rather than Keys, plus their own Value and Load, and RecordResultGroupTests its own Call. Their Load asserts inside the helper and passes m_Host.CurrentUser. I will put all of this into one abstract base class that every test class inherits from. The base constructor creates the host and forces the assembly to load. For naming, the grid helper becomes Keys everywhere, so the Rows call sites in the other classes need renaming.

ProblemTests keeps only its constructor's Open of review 28 plus its own Search helper. The shared Load should return null when nothing is stored rather than assert, so a test can check for absence itself. Call should return the Result. Callers that relied on Load asserting probably need a look, and the suites should still pass on the shipped data.